The two GeoMipMap terrain classes each carry their own copy of the code that builds the patch quadtree (creating every node at every depth, wiring children and left/right/up/down neighbours). They also each copy the arithmetic that finds which depth is drawn over a point and interpolates the height on that patch's step. Any fix to one copy has to be repeated by hand in the other, and they can drift apart. The wiring and the drawn-height lookup should live in one shared place. Both terrains should then use it and behave exactly as they do today.

Today the constructor allocates `_nodes` as one array per depth from 0 to `MaxNodeDepth`. For each depth it walks a `count × count` grid with `count = 1 << depth`. It creates a `TerrainNode` at `x * size, z * size`, adds it to `NodeList` and adds its `RenderedIndicesCount` to `capacity`. It then assigns the node to the right child slot of its parent by the parity of `x` and `z`, and links it to its left and upper neighbours in both directions. The other terrain class does the same thing with `GeoMipMapNode` and `(int)XZScale`. Only the node constructor call differs between them. `GetLodHeight` in both classes works out a cell index on the deepest level from the nearest sample, asks `_levels.DrawnDepth` for the depth drawn there, and calls `GeoMipMapLevels.Interpolate` with a step derived from that depth.

The duplication sits in exactly the part that is generic. The grid walk and the linking depend only on depth and position, and the drawn-depth table already lives in `GeoMipMapLevels`. So I'll move the grid build into a generic static method on `GeoMipMapLevels`. The caller passes a factory that receives depth, x, z and the already-built parent. The constructor-specific work stays in the lambda: computing the patch origin, calling the node constructor, adding to `NodeList`, and accumulating `capacity`. The method returns the jagged array, so `Root = _nodes[0][0, 0]` and the rest of the constructor are unaffected. The alternative is a shared base class for the two terrains. That would pull in their differing fields and constructors, which is more than this needs.

The generic method assigns `LeftUpNode`, `RightNode`, `UpNode` and the other links through the type parameter, so it needs `T : class, IQuadTreeNode`. I still need to check that `IQuadTreeNode` exposes those links as settable, and that both node types implement them the same way they did through their concrete properties. Inside the lambda, `size` becomes `(HeightMap.Height - 1) >> depth`. For a positive height this equals the old division by `1 << depth`, so patch origins don't move.

For the height lookup I'll give `GeoMipMapLevels` an instance method. It takes the height array, sample-space coordinates and the patch size, and does the cell clamp, the drawn-depth lookup and the interpolation itself. Once both callers use it, `DrawnDepth` has no users and can go. The rounding-and-clamping in `Sample` becomes a static `Nearest` helper on the same class, so the shared lookup and this file's `Sample` round the same way. `Sample` stays as a thin wrapper that divides by `HorizontalScale`, since the nearest-sample normal lookup probably still uses it.

One subtle edge: the shared method reads width and height from the array's `GetLength(0)` and `GetLength(1)` rather than from `HeightMap.Width` and `Height`. That matches today only if `HeightStore` is dimensioned width by height. I should confirm this for both height map types. Points outside the map still clamp into the last cell through `Math.Min(..., cells)` and the clamp in `Nearest`, as before. The other terrain's `GetLODHeight` has to be switched over the same way, passing its own scale.

A test should build a small tree, for example depth 2, and check three things: every node's children are the four grid cells under it by parity, every interior node's four neighbours are the adjacent nodes at the same depth, and edge nodes have no outward neighbours. It should also check that the factory gets the right parent and is called once per node. For the height, a fixed height array with a known drawn-depth state should give the same value as the old inline formula, including at the map edges and just beyond them. `Nearest` should round halfway values the way `Math.Round` does and clamp to `0` and `samples - 1`.